Several game-manager behaviours are off. Fractional drop speeds saved in preferences come back truncated. Advancing a level inside a stage skips to the next stage instead of moving one level. Losing a life never sets the used-life flag unless lives go negative. Earned power-up counts can exceed the cap of 5. Each of these should behave as intended.

I'll take the issues in the order they appear. DropTime is loaded with PlayerPrefs.GetInt("dropTime"), so any non-integer drop interval is lost. It has to be read with GetFloat, which probably means whatever saves it should write a float as well, and I still need to check that. In the level-advance branch where currentLevel + value stays within levelsPerStage-1, the code runs Stage++. The comment says "use stages", but what is meant is moving the level forward inside the current stage. So I'll add value to currentLevel and call CheckLevelTriggers so that level-based events still fire.

The Lives setter assigns first and then tests value < 0. That means b_usedLife only becomes true on an underflow, which almost never happens. I'll compare against the old lives before assigning, so any decrease sets the flag and an increase does not. For power-ups, the code only adds qty when tempValue <= 5. Otherwise it does nothing, so the count can end up above 5 or never be set. Clamping to 5 in the else branch covers that. Tests should check a fractional drop time round-trip, a level advance that keeps Stage unchanged, a lives decrement that sets b_usedLife, and a power-up total that stops at 5.